When a survivor is renamed, the name field and the HUD slab update, but the title at the top of the survivor info window and of the customizer keeps the old name. Pressing Random in the customizer changes the survivor's look, but the selectors, such as the hair number, still show the old choices. Both windows should always show the survivor's current name and appearance. The healing test should also check that a heal is gradual, not instant.

In SurvivorInfoScript, DisplayChanged sets nameField.text from survivor.Name but never sets titleLabel, so the title keeps whatever name was there when the window opened. SurvivorCustomizationPanelScript does the same on rename: it calls survivor.Rename(newName), sets dirtyFlag and calls RefreshDisplay, but leaves titleLabel alone. I set the title in both places. On Random, RandomizeAppearance changes the survivor's prefabs, but the selectors probably keep their own indices, which are set up when the panel is initialized. RefreshDisplay does not seem to reset them. Rather than update each selector by hand, I call Initialize(survivor) again after randomizing, so every selector reads the new appearance. I still need to check that Initialize has no side effects when called a second time.

The tests should pin down that both title labels read "Henry" after the rename. After Random, the hair selector's value label should equal the index of hank.HairPrefab in hank.Type.HairPrefabs, plus one. For healing, a check after 300 frames that Health is still under 90 shows the heal spreads over time before it finishes at 90.